Name validation cannot yet do three common cleanups. It cannot bracket a name that is not a plain identifier or is a reserved word, bracket a name containing a dot, or cut a name to the 128-character identifier limit. Callers need these so generated SQL stays valid. A trim-and-validate name format should also use them.

Today the ValidateOptions flags stop at IgnoreCase = 512 before the name-matching options. Bracketing already has switches: ValidateOnlyAlphabetAndNumeric quotes a name that is not plain, and ValidateReservedDbObjects or CheckForReserved quote a reserved word. There is no single intent-level flag for "quote when needed" or "quote qualified-looking names", and nothing trims length. I am adding ValidateQuotations = 1024, ValidateQualifiers = 2048 and ValidateNameLength = 4096 as new bit values. The values already in the enum probably need a check for collisions.

I am not writing new quoting logic. In the SQL Server validator, either quotation flag simply switches on ValidateOnlyAlphabetAndNumeric and ValidateReservedDbObjects, so the existing quote condition decides. ValidateQualifiers relies on IsPlain rejecting a dot, which still needs confirming. Truncation to 128 characters runs after whitespace collapsing and before the quote decision, so the brackets are not counted in the limit. Build's ValidateAndTrim format then routes to Qualified with TrimEdge | ValidateQuotations. Tests should cover a 129-character name, a reserved word, a dotted name and a plain name, which stays unbracketed.